On multibeam fixtures with more columns than rows, a lamp's colour lands on the wrong texel or off the texture entirely. Random colours also do not show until something else triggers a refresh, and destroyed fixtures leave their render texture and material behind. Lamps should show the right colours promptly, without leaking.

In modifierCouleur the column is counted backwards from the last texel with nbLightX, which is right. The row uses nbLightX too, which only works for square grids. With 6 columns it always starts from row 5. On a 6×1 bar that is past the single row, and on a 4×3 grid index 0 asks for row 3 of a texture only 3 high. The row has to start from nbLightY - 1, while still dividing the index by nbLightX, since lamps fill a row before moving to the next. With 6 columns and 3 rows, index 0 then maps to (5,2) and index 7 to (4,1). I also need to update the comment that gives those examples. A test on a 4×3 fixture should check that lamp 0 lands at (3,2) and lamp 5 at (2,1).

RGBaleatoire writes a pixel and applies it but never sets necessiteRefresh, unlike modifierCouleur. Update only calls Refresh when that flag is set, so the random colour stays invisible. I'll set the flag the same way. Finally, rt and mat belong to each fixture, so I'll destroy them in OnDestroy. LaserRendererHD gets the same treatment for its textureDyn and mat.